The Facebook login flow no longer matches the reworked save and PlayFab login APIs. Its calls to the PlayFab cloud-checking login still use the old outcome-callback names, which say little about which case each handles. Its save calls still pass the old cloud, callback-event and session-log switches. Other callers such as the IAP manager have already moved to the new single "force save to cloud" form. The project should build again. Facebook login, including linking an existing save to a Facebook id and resolving local-versus-cloud conflicts, should behave as before, with every branch still pushing the save to the cloud where it does today.

Right now FacebookManager calls `playfabManager.LoginWithCloudChecking` from two login paths. One is for a save not yet tied to any facebookId. The other is for a save that already belongs to `fbID`. Both pass four outcome delegates, named `loginResult`, `loginNewUserCloudDataFound_loginResult`, `loginNewUserCloudDataNotFound_loginResult` and `loginUsersCloudData_result`, plus `failAction`. Several branches then call `SaveManager.SaveGame(cloudSave: true, callbackEventOnCloud: false, logSession: false)`: the cloud-chosen and local-chosen outcomes of the second path, and the account-linking step further down that sets `facebookID` first. Since the save and login interfaces are being unified, those names no longer exist, and this file is probably the one left failing to compile.

The save calls are the straightforward part. The IAP manager already goes from `doCloud: true` to `forceSaveToCloud: true`, so the new `SaveGame` has one flag saying the save must reach the cloud now. I want each of these three call sites to become `SaveGame(forceSaveToCloud: true)`. The old comment in the cloud-chosen branch says `callbackEventOnCloud` is false so no cloud event fires. Once that argument is gone the sentence would be wrong, so I cut the comment back to the part that stays true: the merged state is pushed to the cloud right away. Whether the new `SaveGame` raises a cloud event or logs a session by default, and whether that matters inside a login callback, still needs a look in SaveManager. I shouldn't assume it matches the old false/false combination.

For the login callbacks I could keep positional arguments and skip the names. But these four delegates have identical signatures, so a positional mix-up would compile silently and swap cloud and local handling. Named arguments are the guard, so I keep them and move to the new names. The names now describe the result rather than the data source: `equalsAction`, `choosesCloudAction`, `noDataAction` and `choosesLocalAction`. I map them by what each body does. The one that logs "local data is equals to cloud data" becomes `equalsAction`. The one that adopts cloud data and writes `facebookID` becomes `choosesCloudAction`. The one that only marks the player logged in becomes `noDataAction`. The old `loginUsersCloudData_result`, which in the second path keeps the local save and re-uploads it, becomes `choosesLocalAction`. That last old name was the most misleading, so I'll check it against the PlayfabManager body before trusting the mapping.

Ordering has to stay intact. In the first path, the comment explains that the id is written only after the caller's callbacks run, so `facebookID = fbID` stays at the end of the cloud-chosen body. In the linking step, `facebookID` must be set before `SaveGame` so the uploaded save records its owner, and that order stays. The `equalsAction` in the first path still calls `fbLoggedInAction()` and then logs an error, because that outcome shouldn't occur there.

The same renaming has to happen anywhere else that calls `LoginWithCloudChecking` or `SaveGame` with the old argument names. The new WLevelUp's plain `SaveGame()` call suggests the flag defaults to false, so ordinary saves elsewhere should be fine. Old named arguments elsewhere in the project would still break the build.

A test should confirm that each of the four outcomes reaches the right branch in both paths. It should check that `facebookID` ends up set to `fbID` after cloud data is chosen on a new link. It should check that a cloud-forced save happens on the local-chosen and cloud-chosen outcomes of the already-linked path, and on the linking step. The saved payload from the linking step should carry the Facebook id.